The battle field (J14) has tests for its rules but none that plays it the way a player does: picking a field, building a team of two saved creatures in TeamMenu through its file menu, watching the battle end and returning to the title. Such a test needs to tap file-menu slots, and today only the garden-edit save/load test knows how to locate a slot on screen. Any test should be able to do this, so the slot lookup can be shared instead of copied.

Right now the garden-edit test class has a private helper, Slot(FileMenu, int), inside game.Do. It reads the menu's "cam1" camera and "vpRect" through Screen.Field and builds a Viewport covering that rectangle. It then projects the slot's grid position, (n % 3) * 40 across and (n / 3) * -40 down, into screen coordinates. It is the only reason that file imports Microsoft.Xna.Framework.Graphics. The new battle-field test needs exactly the same projection to tap slots 0 and 1 on the TeamMenu's file menu. Copying it would leave two versions that could drift apart if the slot layout ever changes.

So I'll move it into the shared Screen helpers as a public static Slot(GameHost, FileMenu, int), next to FromTitle and MenuItem. It takes the host explicitly, the way MenuItem does, and the Graphics using moves with it. In this file I delete the private method and its import and call Screen.Slot(game, menu, slot). Behaviour here should not change. The save/load test should still wait for animCount to reach 0, tap the slot and see GetSelectedThumbNail equal it. The battle-field test then pins down that two tapped slots become team members 0 and 1. It also surfaces a related fix: the battle field now reads team members as indices within the file-menu page, offset by GetFilePageSave times FileMenu.MAX_INFILE. The test's expected team of { 0, 1, -1, -1, -1 } does not exercise that offset, since the test opens the file menu on its first page (page 0).